The wrapper classes that call into the native runtime pass the exception slot of il2cpp_runtime_invoke by reference. The native side only writes that slot and never reads it, so ref misstates the contract. It also makes every caller look as if the value it sets beforehand matters. The call sites in IOperableDebugParts, and the same pattern across the other wrapper classes, should use the parameter as a pure output. The behaviour must stay the same: a native failure is still reported and rethrown as a managed exception, and a successful call still returns its result.

Every wrapper in IOperableDebugParts follows the same shape. It checks `this` with Il2CppObjectBaseToPtrNotNull and sets a local intPtr to IntPtr.Zero. It resolves the virtual slot with il2cpp_object_get_virtual_method against the live object, calls il2cpp_runtime_invoke with intPtr passed by ref, and then hands intPtr to Il2CppException.RaiseExceptionIfNecessary. The wrappers that follow this shape are OnKeyInputUp, Down, Left, Right, Action and Cancel, the IsOperation getter, and GenelateCursor. The getter also unboxes the returned object as a boolean. GenelateCursor passes a one-slot stackalloc argument array and ignores the returned object.

The problem is the direction of the exception parameter. The runtime fills that slot with either a pointer to the thrown native exception or nothing. It never reads what the caller put there. Passing it by ref says the opposite: the callee may read the caller's value. That misleads anyone reading these wrappers. I intend to declare the binding's exception parameter as out, which makes ref an error at every call site. The call sites therefore have to switch to out, and they only compile once they all agree. That is why this file changes alongside Key, ActSelectEnemyStalker, Field, EventTrigger, PersistanceParameterRangeFunction, the Cloud management class and probably more wrappers with the same pattern.

A local workaround, such as a helper that wraps the call and hides the ref, would leave the binding's contract still wrong. It would also add a second way to invoke native methods next to the one every wrapper already uses. Changing the keyword at each call site is a plain mechanical edit. It leaves the surrounding calls untouched: the virtual-method lookup, the argument arrays, the RaiseExceptionIfNecessary calls and the unboxing stay as they are. I am also leaving the `IntPtr intPtr = IntPtr.Zero;` initialisations in place. They become redundant under out but do no harm, and removing them would add churn across many files for no change in behaviour.

For edge cases, I need to check that the value read after the call is still defined. With out, the compiler treats the variable as assigned after the call, so RaiseExceptionIfNecessary(intPtr) still compiles. At the native boundary, an out IntPtr is passed as the same pointer to a pointer-sized slot as ref, so the runtime sees no difference. In some other files the local is declared as nint rather than IntPtr. Passing it as out should still work because nint and IntPtr are the same type under the language version these files appear to use. I should still confirm that against the project's compiler settings. GenelateCursor stores its result in an unused obj, and that stays as it is.

What else has to change: the binding declaration itself, and every remaining call site anywhere in the project that passes ref to il2cpp_runtime_invoke. A project-wide search for that pattern should find them before I build. Any hand-written helpers that forward the exception slot probably need the same treatment.

A test should pin down three behaviours. A native method that throws must still raise a managed Il2CppException from the wrapper. A successful call must leave the exception slot zero and return its value, for example IsOperation returning the boxed boolean correctly. A virtual call must still dispatch to a native subclass's override. A full build with no remaining ref usages against the new signature is the main guard.